The code that builds test scenes declares Spine skeletons in two different ways. Ordinary characters use a short text description of their animations. The GoldenBird and DragonBoss bosses still go through an older, wordier helper: it takes name/length pairs as loose objects, and events and the Character_Animation component are attached by hand afterwards. The blood bar over ordinary characters is also assembled inline, even though a helper for it already exists. I want every scene object to declare its animations, events and blood bar the same compact way. The bosses must end up with exactly the same animations, lengths and events as today.

Right now the bosses call a local Skeleton overload that takes `params object[]` as alternating names and lengths. It creates a SkeletonDataAsset, adds a SkeletonAnimation, and returns the SkeletonData, handing the SkeletonAnimation back through an `out` parameter. Each boss then calls FindAnimation(...).AddEvent(...) for its events and wires Character_Animation's "skeletonAnimation" field itself. DragonBoss also loops over every animation whose name starts with "attack" and adds an "attack" event at 0.5. Ordinary characters already use a string form, such as "idle:1 run:0.6 die:0.5 " plus extras, so the same job has two styles. The loose object array also gives up type checking on the lengths.

I'll drop the object-array overload and describe each boss as one spec string, with `name:length` and an optional `@event:time`. GoldenBird becomes "sleep:1 awake:1.5@bubble:0.2 idle:1 readyAttack:1 attack:0.6@attack:0.4 die:1". DragonBoss lists its three attack animations (attackLeftLeg, attackRightLeg, attackCenter) with `@attack:0.5` each instead of using the prefix loop. Those are exactly the animations the loop matched, so the result is the same. I'd rather spell them out than teach the parser a wildcard for one caller. The string form puts a boss's whole animation table on one line, next to how the regular characters read.

The hand-wired Character_Animation goes away. That is only correct if the string helper adds that component and links it to the spine itself, so I need to confirm this before I rely on it. DragonBoss also needs the SkeletonAnimation back for BossPart, so the string helper has to return it. GoldenBird just ignores the return value. I also need to check that it parses decimal lengths like "1.5" and "0.5" the same whatever the culture. Once the old overload and the prefix loop are gone, the Linq and System usings in this file may be unused and should be checked.

In the character-building file, the inline Blood/Bar construction becomes a call to Blood<Character_Display>(go, 0.8f). I'm adding a short doc comment to Blood, since it is now the shared path.

A test should build both boss scenes and check several things. GoldenBird's "awake" should carry "bubble" at 0.2 and its "attack" should carry "attack" at 0.4. DragonBoss's "up" and "die" should carry same-named events at 1, and all three attack animations should carry "attack" at 0.5. All lengths should match the old values, and each boss should have a Character_Animation that references its SkeletonAnimation. The leg parts should receive that same SkeletonAnimation. For characters, the Character_Display should have its blood and bar set.